The daily reward timing is never set when the main screen starts. It should track the current device time and open the next reward at the start of the following day. It must also refresh whenever player data changes, so that reward availability stays correct during a session.

Right now the startup code in the main activity sets the layout and initializes Firebase, then goes straight to UI setup. Nothing in that path fills now_reward or next_reward, so any logic that reads them probably sees stale or default values. The fields time_listener and mref probably already exist on the class, and Score_Listener looks like a value-event listener that raises a Change event.

I plan to attach a Score_Listener to the "Players" reference right after Firebase is initialized. Its Change handler sets now_reward to DateTime.Now and next_reward to the date part of that value plus one day. I'm reusing the existing listener type instead of adding a timer, because a player-record change is the moment the reward state matters. This has a few consequences. The values come from the device clock, so changing the clock shifts them. They stay unset until the first callback fires. Every change to any player triggers the handler.

I still need to check that the listener gets removed when the activity is destroyed. A test should confirm that next_reward is midnight of the following local day.